Resetting the story cards "What Is Love", "Mystery Gift" and "I Find You" in the middle of a step does not give a clean restart. Work already scheduled before the reset keeps running afterwards: a reply can still turn on a ring, the next stage can still begin, and a reset card can be left looking as if it is busy speaking. On "What Is Love" the drawing does not return to its resting spot on the card. A reset should put each card back at its start with nothing left over from before, and tests should prove it.

Each of these cards has a ResetAll that puts visible state back: it tells the UI screen to restart, hides the rings and the microphone, clears canClick, and turns the starting objects back on. It does nothing about work the card has already queued. These cards move between steps with Invoke and coroutines, so a timer started before the reset still fires after it. On "I Find You", a reply started by Skill can show Ring after the card has been reset. On "Mystery Gift", the telescope step that a tap on the sheep sets up can still begin. ResetAll also leaves isSpeaking alone, so a reset during speech can leave the card thinking it is still speaking.

The fix is to call CancelInvoke and StopAllCoroutines at the top of each ResetAll and to set isSpeaking back to false with the other flags. I considered cancelling each pending call by name, but these cards queue several different methods and some steps use coroutines as well. A list of names would be easy to leave incomplete when a step is added later. Dropping everything the card itself scheduled is what a reset means. The restart flow that ResetAll queues again afterwards, such as Drawing on "What Is Love", has to be scheduled after the cancel. Otherwise the cancel removes it too, so the cancel belongs first in the method.

"What Is Love" has a second problem. ResetAll sets Anim.transform.position to zero, which is a world position. The grow-in tween in Start ends at the local origin under the card, so whenever the card is not at the world origin the reset leaves the drawing away from the card. It should set localPosition instead, and keep the fixed -60 degree turn. The comment next to it should describe that rest spot.

For tests, I need each card built the same way in more than one test. Building the "What Is Love" and "Mystery Gift" scenes is currently written inline inside one test each, so I will move that setup into small static helpers that hand back the card, the UI and the tappable objects. C# does not let a lambda assign to an out parameter, so the helpers fill locals inside the scene-building callback and copy them to the out parameters after Open returns. The existing picture tests then call these helpers and do not change otherwise.

For "What Is Love", the test runs until the first ProgressBar(true), resets, and checks that fk02_01 is back at the local origin. That object is probably what Anim refers to, since it is the object that carries the Animation. After letting time run on, exactly two ProgressBar(true) messages should exist, the original one and the restart's, and Skill2(true) must never appear, which shows the old timers are gone. For "Mystery Gift", the test answers the first ring, taps the sheep, and resets immediately. It then waits for the second ProgressBar(true) and checks that the clips heard are clips0, clips1, clips0 in that order. It also checks that Rings[1] stays hidden and that FixdedPosition is back at zero. For "I Find You", the test calls Skill and then resets straight away, and checks that Ring is not active when the next answer prompt comes.

The counts of ProgressBar(true) are the key thing to pin down. One message means the restart never happened. A third means a stale timer started a stage again. The exact list of clips on "Mystery Gift" catches any leftover audio from the step that was cut short.